The speaker-selection code is full of casts that do nothing. It casts the value from toInt().GetValueOrDefault() to int and casts the list-box height math to double. This noise hides what the code does and makes real conversions harder to spot. I want these casts cleaned up across the voice and settings views with no change in behaviour.

toInt probably returns int?, since the code nearby treats a null result as falling back to 0. If so, GetValueOrDefault already gives an int, and the (int) on readerno does nothing. A Reader setting with no integer value still becomes 0, and the index probe in the try block behaves as before. The same cast appears in the view code-behind, the online speaker list, the play-name list and the hotkey saving, where a (string) sits on SelectedItem?.ToString(). I will clear all of these together so the pattern is gone everywhere.

The height line needs more care. Dropping (double) from ROWHEIGHT * hiddenItemCount is only a pure cleanup if ROWHEIGHT is already a double, and I still need to check its declaration. If it were an int, the multiply would become integer math before MOREVOICESHEIGHT is added. The value would still match for the small row counts capped at MAXROW. A test should pin down that _listBoxHeight keeps its value for a few item counts and that a missing Reader still gives index 0.